Several public helpers in AlgCommon have misspelled names: ConverToRealPoint, CovertToVirtualVal, and the reverHeight parameter of ConvertToRealVal. The typos make the API awkward to search and easy to mistype. They should be spelled correctly, and every caller and test should keep compiling and behaving the same.

AlgCommon exposes ConverToRealPoint, which maps a point into real coordinates based on ScanPose.scanDir. It also exposes CovertToVirtualVal, which converts a height into virtual units. ConvertToRealVal takes a bool named reverHeight that sets the sign used for flipping. None of this logic is wrong. The problem is only the spelling, which sits right next to the correctly spelled ConvertToRealVal and is easy to trip over.

I'll rename them to ConvertToRealPoint, ConvertToVirtualVal and revertHeight, keeping the bodies as they are. I don't want obsolete forwarding aliases, because these are internal helpers, not a published API. That means every call site has to be updated, including the two CovertToVirtualVal calls in the scan result code and the test that converts points along X and Y. The ConverToRealPoint calls in the test move to the new name. Its assertions stay as they are and confirm the behaviour is unchanged. I should still search the project for any remaining ConverToRealPoint or CovertToVirtualVal callers, and for named-argument uses of reverHeight, since a rename breaks those at compile time.